The wrapper builder only behaves when every entry in a property container is a reference type such as a string. A container holding numbers, like a float radius or an int pass count, gets wrapper properties typed float or int, but reading or writing them through reflection fails. Containers with numeric settings need to be exposed the same way string-valued ones are: getters return the stored number, setters write it back to the container, and the pre- and post-set callbacks still receive the name and new value.

The builder emits a property per key, typed by the runtime type of the stored value. The getter loads the container field and the key and calls the indexer getter, which returns object, then returns that straight away. The setter pushes the incoming argument into the prevSet delegate's Invoke, the indexer setter and the postSet Invoke, all of which take object. That is fine for strings, because the argument is already a reference. When the property type is a value type, the getter hands back an object reference where a float or int is declared. The setter passes a raw value where an object is expected. Either mismatch probably makes the emitted methods unverifiable or produces nonsense at runtime.

The fix belongs at those four emit points. When val.GetType().IsValueType is true, the getter unboxes to that type right after the indexer call, and each of the three places that load argument 1 boxes it before the call. I prefer this to typing every property as object. Keeping the real type is what property grids and reflection callers rely on, and the string case already works with a concrete type. Reference types need no conversion, so string-valued containers keep producing exactly the IL they do today.

One edge case is the callback side. Callers now get boxed numbers as the value, so any callback that casts value to string will throw. The existing test's prevSet does exactly that, so it has to compare with "refused".Equals(value) instead. I also want to keep the two callbacks in named PrevSet and PostSet variables, so one pair serves both wrappers and keeps appending to the same call log.

The test needs a container that stores boxed numbers as given, so I'll add a small Dictionary-based IPropertyContainer whose PropertyNames returns its keys. It should pin down several things: Radius is typed float, and the getters return 1.5f and 3. Setting 4f and 7 goes through to the underlying dictionary and reads back. The callbacks log "pre Radius=4", "post Radius=4", "pre Passes=7" and "post Passes=7", right after the three entries from the string wrapper.